The item description panel no longer compiles. It names the taming rod and fast-slot managers under a namespace that holds no types, and its "Refresh for coins" analytics call does not clearly reach DevToDev. The panel must build again, with unchanged behaviour, and the event must still reach DevToDev.

Three references in ItemDescription do not resolve. First, when `id` is 125 the durability line reads the maximum from `ExplorersAdventure.Managers.TamingRod.Instance.Durability.MaxValue`. Second, the fast-usage button is shown based on `ExplorersAdventure.Managers.FSManager.Instance.InFastSlots(id)`. `ExplorersAdventure.Managers` holds no types and is to exist only as an empty marker namespace, kept so that `using` lines elsewhere still compile. `TamingRod` and `FSManager` therefore probably sit in the global namespace, so I drop the prefix and call them unqualified. Adding a `using` line would not help, because that namespace contains nothing. Third, the bare `Analytics.CustomEvent("Refresh for coins", prms)` may resolve to the wrong `Analytics` or be ambiguous, since Unity has its own.

I qualify that call as `DevToDev.Analytics.CustomEvent`. That matches the house-building and fight events, which get the same qualification, and it stays correct whatever `using` lines the file has. The item 125 check, the quick-slot condition, and the event name and its "stat" and "level" params stay as they are. Tests should cover three things. The file should compile. Item 125 should still show the rod's max durability. Refreshing should still send "Refresh for coins" to DevToDev with those params.